When a gift box grants a new partner or anqi, the follow-up screen is still opened through the old per-feature enum pair (GOLD_CAT_UI.UNIT_ACTIVE with UnitActiveModule's PARTNER_ACTIVE_UI / ANQI_ACTIVE_UI). UI addressing is moving to the shared module-definition table. The gift-box flow should open the gameplay-unlock "new model obtained" screen from that table, so both unit types reach the current unlock display.

In OPenGiftBoxManager, after a box is opened, the unit type decides what to show. For EUT_PARTNER it looks up the fellow through FellowManager. For EUT_ANQI it looks up the anqi through AnQiManager. Each case then calls SteinModuleManager.OpenUI with a GOLD_CAT_UI module id cast to int and a separate UnitActiveModule UI id. Related code is already moving from these ad-hoc enum casts to XBModuleDefine constants, for example the MoneyHero result screens and the mail module. The unit-active ids here are part of the same old scheme.

I'll point both cases at XBModuleDefine.DefineGamePlayUnLock, using MODULE_ID and GET_NEW_MODEL. The fellow or anqi object is still passed as the parameter. Mapping to a separate constant per type would fit less well, because the unlock screen takes the data object and probably branches on its type itself. That needs a look: the GET_NEW_MODEL UI has to accept both PartnerBaseItem and AnqiDataItem. A null fellow or anqi is still passed through unchecked, same as now. A test should open a partner box and an anqi box and confirm the unlock screen appears with the right model for each.